The scroll-list row setup in the mine defense popup reads poorly. It stores the result of the friend-row initializer in a throwaway variable named `flag` and then tests that variable. This is part of a wider readability cleanup across the mine and chat UI. The row should behave exactly as it does today.

In the slot-draw callback of UIPopupMineDefense, each row first gets IsSelect from `_selectedUserIndex == slotIndex`. The row then calls `component.InitAsFriend` with the user's class, badge, nickname, level, attack, armor, status, selection and rest time. The bool result goes into a local called `flag`, and `item.Target` is activated only when that result is true. The name `flag` says nothing, and the variable is used only once, right after it is set. I'll put the call directly in the `if` condition. Renaming the local to something descriptive would also work, but a single-use temporary adds nothing. The same pattern appears in UIMine and UIPopupMine, which test `Init` results the same way, so I'll inline those too for consistency.

The argument order and evaluation stay exactly the same. InitAsFriend still runs once per draw, and activation still depends on its result, so behaviour should not change. A check should confirm that rows still activate only when InitAsFriend returns true and that selection highlighting still follows `_selectedUserIndex`.